In the changes-detection logic for MEP openings, a local variable that holds an opening element's bounding box is named `boundingBoxProva`. The name is unclear to maintainers. It should read plainly as the opening's bounding box so the intersection check is easier to follow, and behaviour must not change.

The code gets `localElement.GetBoundingBox(null)` and stores it in `boundingBoxProva`. If that result is not null, it turns it into a solid with `GetBoundingBoxAsSolid()` and intersects that solid with the cutting element's location curve, `dimensionAndShapeRevision.Pair.CuttingElement.LC`. The "Prova" suffix is unclear. Nothing in the code explains it, and it reads like a leftover scratch name. A reader has to work out from context that this is the bounding box of the opening instance.

I'm renaming it to `openingBoundingBox` and updating its two uses: the null check and the `GetBoundingBoxAsSolid()` call. It is a local, so nothing outside this method is affected. The null check, the `solidBBox` handling and the intersection call stay exactly as they are. The existing comment about `localElement` being null and the exception yielding an empty list also stays. No behaviour changes, so no new test is needed. Existing tests only have to compile and pass as before.